The scene-building code repeats the same small setups by hand in many places. Examples are rect-transform UI objects, platform-layer box colliders, marker points with a set position, and player-hurting triggers. Each copy can drift from the others, and the builders are harder to read. I want each of these set up in one place and used everywhere, with no change to the scenes that get built.

In this file, the torso preview graphic is built by hand. It creates a GameObject with a RectTransform, parents it to preview.transform with worldPositionStays false, and then adds a SkeletonGraphic. Wall uses Add<BoxCollider2D>, sets the Platforms layer, positions it at (x, 3, 0) and sizes it 1 by 8. The same collider recipe is written out again for the desert rose platform, the arena ground and the trees. Those copies go through Child(name, null, false) and SetActive(true) instead. The coin-spawn and patrol markers repeat the same Child-then-set-position pattern as well.

I plan to add shared builders for a UI component, a platform collider, a point and a hostile hitbox, and to call them here and in the sibling partial files. The UI builder has to handle T being RectTransform itself: AddComponent would fail there because the transform already exists, so it should fetch the component instead. Wall keeps its exact position and size. The other platform sites change from the inactive-then-activate sequence to Add, which probably leaves them active the same way, but that is worth a look. A test should check that the layer, position, collider size and torso parenting come out the same as before.